On a machine set to Turkish regional settings, the ice-pipe (BuzBoru) card misreads its default pipe thickness of 0,5, because "." groups thousands in Turkish. The default must stay 0,5 there, so a 10-to-7 entry gives six pipes, as it does in other locales.

In BuzBoruCard the default thickness is probably stored as text and parsed with the current culture. Under tr-TR, "." is the thousands separator, so a value like "0.5" most likely comes back as 5 or something else entirely, not one half. The pipe count is then derived from the 10 to 7 range and that thickness. With a thickness of 0,5 the count should come out to six. I need to find where the default is parsed or formatted and make that step culture-independent. Fixing the stored value alone is not enough while the grid or the OK handler re-parses it with the current culture. Values the user types, like the "7" here, should probably still follow the user's culture.

The test changes the thread's CurrentCulture to tr-TR and restores it in a Finally block. It adds a row and sets the start value to 10. It types "7" through the editing control, so the real parse path runs, then presses OK. It checks that SelBuzBoru(0).Thickness is 0.5F and that Adet is 6.